If I page the share-friends list while it is still filling in, the old fill keeps running. Entries from the previous page can show up again or overwrite the new page, so the list mixes two pages. Share can also post to a friend whose toggle is still on but who is now hidden, not the one I picked on screen. Paging should show only the new page, and Share should post only to a friend who is shown.

Today `UpdateFriendList` starts `UpdateFriendListEnumerator` from an IEnumerator, and `PrevFriendsPage`/`NextFriendsPage` only hide the entries before sending the new request. Nothing stops a fill that is still running. That coroutine probably yields between entries, so it keeps activating and populating entries with the old page's data after paging, and the two fills interleave. `Share` takes the first entry in `friendList` whose toggle is on, hidden or not. A leftover toggle on a hidden entry therefore wins over the friend actually chosen on the current page.

The fix is to stop the running fill at the start of each paging call. Unity's `StopCoroutine` by name only affects coroutines that were started by that same name, so I also switch the start to `StartCoroutine("UpdateFriendListEnumerator", result)`. That passes one argument, which fits the enumerator's single `IGraphResult` parameter. Keeping a Coroutine handle would also work, but starting by name matches how the achievement list is being changed, so both behave the same. `Share` should also require `gameObject.activeSelf` before it looks at the toggle. When no shown entry is toggled, it still falls back to the player's own feed. A test should load enough friends to need a second page and click next right after opening the list. It should then check that only the new page's names appear, that sharing after toggling the shown friend goes to id 10001, and that achievements paged the same way show only the new page.